In the MFGInterop code that rebuilds a download request from a recorded script, the local variables use inconsistent naming. The request object is named in snake_case (file_to_download), and the values read out of the dictionary are named in PascalCase (IsDownloadTipVersion, IsUseCache), so they look like the fields they are assigned to. This makes the block harder to read and out of step with normal C# local-variable conventions. The locals should follow camelCase. Behaviour must stay exactly the same.

This block builds a FileToDownloadInfo from the script dictionary. It calls TryGetValue straight into the IfiNodeId, LineageUrn and VersionUrn fields. The two boolean keys are read into out variables and passed through Convert.ToBoolean only when present. FullFilePath always comes from CommandUtil.CreateTempIptFileName and is copied into DownloadCommandSupport.DownloadedFilePath. The result is wrapped in a DownloadRequestData. The logic works. The naming is the problem. The locals named IsDownloadTipVersion and IsUseCache share names with the fields they feed, so a line like file_to_download.IsUseCache = Convert.ToBoolean(IsUseCache) reads as if a field were assigned to itself. The snake_case object name is also out of line with C# style.

I'll rename these locals to fileToDownload, isDownloadTipVersion and isUseCache. I am deliberately leaving several things unchanged: the dictionary key strings, the field names, the order of operations, the Convert.ToBoolean calls and the temp-file assignment. The keys have to match what OnWriteToScript writes, so they must not change. All three names are local to this method, so nothing else in the project should need to change. Still, I'll search for any remaining file_to_download references before I build.

Since this is only a rename, a test just needs to confirm that behaviour is the same. A replay with every key present should produce the same IfiNodeId, LineageUrn, VersionUrn and boolean values. It should also produce a FullFilePath that equals DownloadCommandSupport.DownloadedFilePath. When a boolean key is missing, that boolean field should come out null. When a missing key is one of the string keys, that field should come out null. A non-boolean string such as "yes" should still make Convert.ToBoolean throw.